The PDF print task still reads a "PDF Output" value that decides whether views go into one combined file or into one file per view, and it still takes a "Paper Size" value from the task. Neither is meant to be a setting of this task any more, yet an old or hand-edited task carrying them can still switch collation or paper size. The task should always produce one combined PDF put together by Clarity, on the model's default paper size, whatever such leftover values say, so every run behaves the same.

Right now the PDFClarityCreatorBase constructor reads the OutputTypeParameter ("PDF Output", default "Single File (Clarity Collation)"), upper-cases it and derives three flags: _printSingle when it contains "SINGLE", _printAndCombine when it is single and lacks "REVIT", and _printMultiViaRevit when it is not single but mentions "REVIT". Later the print setup assigns _printSettingsMgr.PaperSize from the "Paper Size" parameter, falling back to "Use default paper size in model". Both values come straight from whatever the task carries, so any value left over from an older configuration can change the output.

I set _printSingle and _printAndCombine to true outright and stop reading the parameter, then remove the OutputTypeParameter constant since nothing should look it up. I no longer assign _printMultiViaRevit, so it keeps whatever its declaration gives it, probably false; I still need to check that and any branches that test it. The paper size becomes the fixed default string. I could instead keep reading the parameters and just ignore unknown values, but that still lets a stale "Multiple Files" choose per-view output, which is the very thing to stop. The constructor comment is rewritten to say collation is always Clarity's single file. WaitTimeParameter and the metadata, wait-time and zip reads stay as they are.

The existing test that passed "PDF Output" = "Multiple Files" and expected one PDF per view no longer holds. It should now check that views are printed one by one ("Print Success: View: Level 1 success: True", likewise for Plans) and that the run stops at the combine step, whose error mentions "Combining the 2 printed PDF(s)", because this build leaves out the PDF library that combining needs. The no-matching-view test drops the parameter and still expects error 102.